The fan behaviour is hard to read and maintain. Its private fields have cryptic abbreviated names: `f`, `fbl` and `dths`. A reader has to trace every use to learn that one holds the push direction, one holds the body being pushed, and one caches the player's death count. This is part of a wider readability cleanup of the gameplay scripts. The fan should get descriptive field names in the same spirit. Its behaviour must stay exactly as it is: which object gets pushed, in which direction, with what force, and the reset when the player dies.

The fan script keeps three private fields whose names say nothing. `f` is the unit vector built in `Start` from `Tiler.instance.GetRotation(msh.x, msh.y)`: rotation 0 gives (1, 0), 1 gives (0, 1), 2 gives (-1, 0) and 3 gives (0, -1). `fbl` is the `Rigidbody2D` the fan is currently acting on. The trigger callbacks pick it as the nearest tagged collider inside the trigger, and `Update` calls `AddForce(f * force)` on it while the animator's "on" bool is set. `dths` is a cached copy of `PlayerControl.instance.deaths`. When it differs, `Update` drops the target and resyncs the count instead of pushing that frame. None of this is obvious from the names, which is the whole problem.

I'll rename them to say what they mean: `direction`, `pushed` and `deaths`. That fits the other scripts being tidied alongside, where `tar` becomes `targetBox`, `a` becomes `animator` and `t` becomes `tiler`. `deaths` shadows nothing inside the class. `PlayerControl.instance.deaths` is always reached through the instance, so the comparison `PlayerControl.instance.deaths != deaths` stays unambiguous. I considered names like `pushDirection` or `target`. `target` could be confused with the teleporter's notion of a target, and `direction` is clear enough inside a fan class.

This is purely a rename. The fields are private, so no inspector serialization or external caller depends on them, and no scene data needs migrating. Every reference has to move together: the four `switch` branches in `Start`, and `OnTriggerEnter2D`, `OnTriggerStay2D`, `OnTriggerExit2D` and `Update`. I'll keep the existing quirks untouched rather than smuggle in fixes. `OnTriggerStay2D` checks only "Block" and "Player", while Enter and Exit also accept "BigRock". The distance comparison is strict `<`. The redundant `&& pushed` check inside `Update` also stays. Changing any of these would alter gameplay and belongs in a separate piece of work.

The edge cases to preserve are the null handling of `pushed`. That includes the Exit path, which clears the target only when the exiting object is the current one. It also includes the death-reset branch, which nulls the target before any force is applied that frame. Because the cached count starts at zero, the first death after the scene loads triggers that reset, same as before.

There is no logic change to test directly. What a check should pin down is that behaviour is identical. A fan at each rotation pushes along the same axis and sign. The closest qualifying body is chosen over a farther one. Leaving the trigger releases the body. A player death clears the pushed body for one frame. Compiling the project also confirms that no stray reference to the old names remains.